The camera state classes in the AWSCamera namespace store their cast behaviour data in fields called `sfData` or `_sfData`. Other local names are also unclear, such as `p`, `obj` and `krot_X`. What `sfData` stands for is not obvious, so readers have to work it out. The goal is descriptive names throughout, with no change in behaviour, so the camera code is easier to follow and maintain.

In the motorbike driver state, `OnEnter` casts `cameraBehaviourData.Value` to `MotorBikeDriverBehaviourData` and stores it in `sfData`. It then reads `Target`, `Pivot` and `PivotType` from that field to set `cachedTarget`, `targetTransform` and `driverHeadOffset`. The prefix in `sfData` is unclear. The field is simply the state's typed behaviour data, so I'm renaming it `behaviourData`. That fits the `cameraBehaviourData` variable it comes from. I considered dropping the field in favour of a local, because in this file it is only read during `OnEnter`. That would still need checking against the rest of the class, and a rename keeps the change purely cosmetic.

The same rename applies to the follow-transform, simple-camera and machinery states. Where the field is private with an underscore, as in the other machinery and backhoe classes, it becomes `_behaviourData`. I'm also renaming `p` to `pivotTypeInfo`, `obj` to `createdObject`, and `krot_X`/`krot_Y` to `rotationX`/`rotationY`. All of these are private fields, locals or parameters, but I still need to grep for any other references, including serialized or reflective uses. No new tests are needed. The existing camera behaviour should compile and run exactly as before.